The tool stores the saved destination password encrypted under a key that every copy of the program holds, so a settings file from one machine can be read anywhere. The stored password should be readable only under the data protection key of the machine that saved it.

Right now `Encryption.EncryptRegistry` runs AES with a key hashed from a fixed string in the code, and puts the IV in front of the ciphertext. The save test only checks that the stored value differs from `ToolFixture.Password` and that `DecryptRegistry` turns it back into the password. A plain round trip like that would pass under the old scheme and under any new one, so it cannot tell whether the secret is tied to the machine. I am moving `Encryption` to machine-scoped data protection. The test should then decode the Base64 value and unprotect it directly with `DataProtectionScope.LocalMachine` and no extra entropy. That fixes the format, not just the fact that it reverses.

I choose LocalMachine over CurrentUser because the tool and whatever else reads these settings probably do not share one account. That still needs a look. The restart check that the reloaded fields include `saved.Password` as the fourth value stays as it is. Settings saved in the old AES format will probably fail to decrypt after the switch, so how that case is handled still needs a look.